The exception-trace test depends on an unsigned-in favourite call failing with a permission message, and on a contact lookup for an unknown name. Both depend on session and account state. It should instead use a failure that is the same every run, so the test checks only the trace's open and closed behaviour.

Right now ExceptionTraceKeepsTheLastFailureWhileOpen makes the first failure by calling FKAddPhotoToFavorite without signing in and expects "User not logged in / Insufficient permissions". After FKCloseExceptionTrace it checks that FKGetContact for "nobody" returns null with no Error. So the test rests on the permission rules for favourites and on how contact lookup treats an unknown name. Neither of those is what the test is about. I will use FKGetPhotoUploadTimeAndFavourite on photo id "42", which fails with "Photo not found" without needing a sign-in. It takes out-pointers, so I declare a local time and favourite and pass their addresses.

After the trace is closed, I repeat that same call. I do not switch to a different one. If the identical failing call now leaves Error null, that pins the silence on the closed trace and not on how some other function reports errors. The successful contact fetch while the trace is open still has to leave Error null. The companion ErrorTests case now uses "42" for tags as well, and has been renamed AlbumAndTagsRefused.